The upgrade rules have no direct tests. Nothing checks how the skip price follows from the time left, the minimum skip price, the extra gold charged for a forced upgrade, how the timer counts down, when an upgrade counts as ready, or that an upgrade whose time runs out is reported to the server as complete. The existing upgrade test also starts its client while an upgrades controller from an earlier client in the same process can still be around. I want these rules pinned by tests, and each client to start clean, as the player's app does.

The upgrades test file has one end-to-end test. It builds a fresh `PlayerSession`, clicks through the workshop, and reads requests off the backend. It does not check the rules inside `Upgrade` itself. Those rules are the skip price, `TimeLeft`, `IsReady`, and the completion the client sends when a timer ends. A mistake in rounding or in the readiness condition would only show up indirectly, if at all.

The session setup also has a problem. `UpgradesController` holds its instance in a static, `_inst`. When several tests in one process each start a client, the second one can find the first one's controller and not its own. In the app, quitting ends that controller. So every client in these tests should start through a helper in `MenuData` that clears the field first, and the existing test should use it too. I clear the field by reflection from the test side instead of adding a reset to the controller. The production code has no need for one, and the test only copies what the app's quit already does.

For the pure rules I don't want a whole player session. I need a blank scene on the player loop and a known config: 10 gold an hour to skip, 100 silver a gold. The server time is set directly through `TimerInstance.Inst.SetServerTime`. With those values the numbers are easy to work out by hand:
- 900 seconds left is 2.5 gold, which must round up to 3.
- 60 seconds left is a sixth of a gold, which must be raised to the minimum of 1.
- A forced upgrade made with `Upgrade.Create` and a start price of 250 silver adds 3 gold, the 2.5 rounded up, to its 3 gold of time, so 6 in total.

Timers need their own test. A synced upgrade with 2 seconds left is not ready at first. After the player loop runs for 2.5 seconds its `TimeLeft` must be 0 and `IsReady` true. The edge cases are the other two upgrades. The forced one still reads 2, because it does not run on from the sync. The `DefaultUpgradeType` entry, meaning no upgrade, must never be ready. The loop running past zero checks that the time left stops at 0 and does not go negative.

The last test is end to end. The server answers with a character skill upgrade that has 1 second left. After a tick of 1.5 seconds, `/user/upgrade` must receive a Complete operation with the type and the data. A small `State` helper builds the `StateUpgrade` values, and `Running` can use it as well. The `Google.Protobuf` using probably isn't needed any more. The player loop probably needs `UnityEngine`, which is worth a check when it builds. The workbench tests should move to the same start helper, and they can reuse the rules scene and config for their own timing checks.